Three problems in the workspace and address handling need fixing. The check that clears an all-zero or all-255 IPv4 address compares the wrong byte positions: it skips the second byte and reads past the end of a four-byte address. When reading or writing a workspace file fails partway, the file stays open and locked until garbage collection. Loading a workspace can also keep a stale auto-start file-output setting from earlier state instead of what the file says. Reads and writes should leave no locked files, and loaded settings should match the file exactly.

The address check takes the bytes from IPAddress.GetAddressBytes and tests bytes[0], bytes[2], bytes[3] and bytes[4] against 0 or 255. For an IPv4 address the array has four entries, so index 4 is out of range. Because of short-circuiting, the bad read only happens once bytes[0], bytes[2] and bytes[3] all match. That means 0.0.0.0 and 255.255.255.255 throw instead of being cleared, and the second byte is never checked. The fix is to compare indices 0 through 3. A test should confirm that 0.0.0.0 and 255.255.255.255 come back as an empty string, and that addresses such as 0.1.0.0 or 255.0.255.255 are kept.

In UpdateWorkspaceFile and ReadWorkspaceFile, the StreamWriter and StreamReader are local to the try block. The catch only stores e.Message, so if a write or parse throws, nothing closes the stream and the handle stays open. A using block would be the obvious alternative. But both methods are long, the normal path probably already closes the stream further down, and I want to keep their structure. So I hoist swOut and srIn above the try, initialise them to null, and release them in the catch. Closing or disposing an already-closed stream does no harm, so an exception thrown after a successful close is covered. I wrap the writer's Dispose in its own try because flushing buffered data to a failing file can throw again. For a test, I'd force a failure partway through, then check that the file can be opened or deleted straight away.

The parser handles the "+auto_start_modbus_server" case by setting boAutoStartFileOutput to true only when the value is 1. The "-auto_start_modbus_server" case never touches the flag. Either way, the flag can carry over from a workspace loaded earlier. I want the "+" case to start from false and set it only when the value is 1. The "-" case should record the written file-output value, so that it is kept if auto start is switched on again. boAutoStartMopdbusServer still becomes false there.

The related files get similar clean-up, with dialogs and graphics objects disposed and the log file stream released. These are separate fixes and don't depend on this file. I don't see anything here that needs a change in callers, since the return values of both workspace methods are unchanged.